On the vet list, when a user opens the "other" event option for a scanned animal, picks an event such as VACC from the event list, saves it and then marks the animal done, that event does not reach the backend correctly. The recorded change for the animal should carry the chosen event's code. Today vets can pick events this way, but the record does not reflect what they chose. The flow needs fixing and covering with a test.

The flow runs through several view models. A tag scan selects the animal in WorklistAnimalsViewModel and fills EventsOptions. Tapping the IsOther option through AddEventCommand opens VetlistEventListViewModel. SelectEventCommand on one of its List entries should open VetlistAddEventViewModel with exactly one event in Events. SaveCommand returns to the animals screen, and after a rescan MarkAnimalDoneCommand sends the change. Somewhere along that path the picked event is probably dropped or mapped to the wrong code before the change is built, most likely where the picked entry is handed from the list to the add-event screen or into the stored vet list events. I will confirm where by tracing the navigation parameters and how the saved events feed MarkAnimalDone. I don't want to add a separate code path only for "other" events. The event picked from the list should follow the same path the preset options already use.

The test should go through the whole flow the way a user would. It uses worklist 603 in the "VET CHECK" pen, tag 840003002, cow number 102 and DairyCowId 9002. It should assert that a change for that cow that is not deleted exists and that its ChangeData contains "EventCode":21 for VACC. Running it under Keeping(603) keeps the worklist state isolated. I'll check that 21 really is VACC's code in the test data. Waiting for Events.Count to equal 1 also catches the case where picking an event adds a duplicate or nothing at all.